Calls that set an animation's playback mode pass bare integers such as 0, 1 and 2, and object layers are passed as raw numbers too. The code is hard to read and easy to get wrong. Give each mode a clear name so that every caller says what it means.

In the death handling, once energy runs out or dead is set, collisionActive is cleared and the dead animation starts with setAnimation(gameObject.deadAnimation, 2). Nothing at the call site says that 2 means play once and then remove the object. Other callers pass 0 and 1 in the same way. Judging by those callers, 0 looks like a looping animation and 1 looks like playing once and then standing. I am adding named constants on AnimationRunnerVariables, in the gameobject.animation namespace, and switching every caller over to them. That means importing the namespace here and in the game files. A constant is better than a fresh enum because the existing int parameters keep their signature, so any caller I miss still compiles and behaves the same.

The values must not change: ONCE_REMOVE has to stay 2, LOOP 0 and ONCE_STAND 1. The same cleanup replaces the layer literal 4 with GameObjectManager.NON_INTERACTIVE, which needs the same check. Any remaining literal callers in files I have not touched still need a look. A test should confirm that a dying object still plays its dead animation once and is then removed.